The concrete beam design view has three problems. Loading a beam, or picking the material it already uses, registers a new numbered material in the analysis model each time, so the model fills with duplicates. A failed recalculation after changing the quality class is silently ignored, with no trace of why the old results remain. When a beam loads, the rebar row and number-or-spacing settings are applied before the rebar spacings, so stale spacings are pushed into the model. All three should behave correctly.

In the SelectedMaterial setter, after raising the property change, the code always builds a new MaterialConcrete from _selectedMaterial. As the comment there says, each selection registers a new numbered material in the analysis model. That is expected when the user really changes material. It is not wanted when the value equals the beam's current material, which happens on load or when the same item is picked again. So I return early when BeamData?.CrossSection.Material.Name matches _selectedMaterial. The null-conditional covers the case where no beam is loaded yet: the comparison is then false and the setter goes on as before. PropertyChanged is still raised before the check, so the UI stays in sync.

The quality class setter wraps CalculateAndPostProsess in a catch (Exception) with an empty body. I don't want the exception to escape, since the previous results are meant to stay on screen. But it should leave a trace, so I log it through _mainViewModel.Log.Error with the selected quality class in the message and the exception attached. I should check that _mainViewModel is always set when this setter can run.

In the load routine, a comment says TwoRowsOfMainRebar and As_NumberOrSpacing must be set after the per-row values so they push those values into the model. Today they are set before RebarSpacing1 and RebarSpacing2, so the spacings they push are stale. I move the two assignments below the spacing assignments.

Tests should check three things. Loading a beam and reselecting its material adds no material to the model, while choosing a different one adds exactly one. A throwing recalculation produces a log entry. After load, the model holds the loaded spacings for both rows.